When the configuration area loads enterprise data on Mono, the call hangs. The user-admin web requests for roles and licences are started from the UI thread, and the UI stays frozen until each request times out, then fails with "could not retrieve enterprise data". Loading should complete promptly on Mono, as it already does elsewhere.

GetData starts the role and licence requests asynchronously with no callback, then blocks on the returned IAsyncResult handles. The caller is the UI thread, so SynchronizationContext.Current is the UI context when the requests begin. Under Mono, a web request probably captures the context it was begun on and posts its continuation back to it. That continuation can never run while GetData holds the UI thread in a wait, so the wait only ends at the request timeout. The fix is to clear the synchronization context before any Begin call inside the try, and to restore the caller's context in a finally. Then both the success path and the exception path, which logs and rethrows through exceptionFactory, leave the thread as they found it.

I could move the whole fetch onto a worker thread instead, but that changes the threading contract for callers and means marshalling results back. Clearing the context only affects where the continuations run, and I add a comment explaining why, since it looks arbitrary otherwise. The context has to be cleared before the first Begin call, because the context is probably captured at that point. A test should call GetData from a thread that has a single-threaded synchronization context installed and check two things: the call returns well within the timeout, and SynchronizationContext.Current is the original context afterwards, including when the service throws.